The player's chosen car paint does not reach the cars: the racing cars and the car standing in the menu garage ignore the colour index stored in the preferences. We want the stored paint to show on the player's car in both places, and the preset palette to offer the white paint (preset 4) that players can pick. The user-saved colour tests must still agree with the palette's size.

The data tests in DataTests build on the size of the shader preset table. A reloaded user paint is expected at index 8, and the next free colour index at 9. NextFreeColorIndexSkipsATakenOne takes index 9, expects 10, and says there are eight presets. The wider work gives the palette one more preset, probably the white one at preset 4 that the race and menu tests expect at 0.95, 0.95, 0.95. Once the palette holds nine presets, a saved paint falls one slot later, and so does the first free index.

In this file I only move the expectations: the reloaded paint sits at 9 and its colour is read back from GetShaderParameter(9), the free index becomes 10, and the taken-slot test saves at 10, expects 11 and its comment says nine presets. The check that preset 1 keeps shininess 0.9 does not change, which pins that preset 1 keeps its shininess. It is still worth checking that the preset data file and GetAvailableColorIndex both agree on where user slots begin.